The login component's code-behind is hard to read because its local variables have inconsistent and unclear names. Some are snake_case (`last_tenant`, `result_login`), some are cryptic (`x`, `opt`, `rslt`), and the one holding the whole tenant list is called `tenant`. There is also an odd spacing in `x? .ToArray()`. Please bring these locals in line with the usual C# camelCase style and give them names that say what they hold. Behaviour must not change at all. Tenant selection, account loading, password login, the security-key login and the error texts should work exactly as they do now.

The component does four things, and each uses a local with a poor name. On startup it fetches the tenant list from "api45/Tenant" and keeps the remembered tenant from local storage if the server still lists it. Otherwise it picks the first tenant or an empty string. When a tenant is chosen, it loads that tenant's entries and drops the answer if the selection has changed in the meantime. Submitting the password posts the credentials and branches on the returned LoginResult: wrong password, generic error, security-key step, or success with a possible password change. Fido2Login runs the assertion and turns a null body or an exception into a failed result.

Nothing is broken functionally. The problem is readability. The pattern variable that receives the full tenant list is called `tenant`, which reads like a single item. It also shares its name with the real single `tenant` in the loading method. `last_tenant` and `result_login` use snake_case while the rest of the file uses camelCase. `x` holds the loaded entries, `opt` holds the outcome of the security-key step, and `rslt` is an abbreviation. Each of these makes the branching in the login method harder to follow than it needs to be.

I will rename them in place: `tenant` to `tenants`, `last_tenant` to `lastTenant`, `x` to `logins`, `result_login` to `loginResult`, `opt` to `fido2Result`, and `rslt` to `result`. I am not restructuring anything, extracting helpers, or touching the redundant `Success` checks or the empty `else if (fido2Result.Success)` branch. Mixing those in would turn a rename that is easy to review into a behavioural change. The lambda parameter `x` in `Tenants.Any(x => x == lastTenant)` stays as it is, because a one-letter name is idiomatic there. I will also collapse the stray space so that `x? .ToArray()` becomes `logins?.ToArray()`, which compiles to the same thing.

A few scoping details need checking. A pattern variable declared in an expression statement is scoped to the enclosing block, so `tenants` must not collide with any other `tenants` later in the startup method. The new `result` in Fido2Login must not clash with any other local of that name in that method. `logins` differs from the `Logins` property only by case, and `loginResult` differs from the `LoginResult` type only by case. C# treats both pairs as distinct, but I will make sure every assignment targets the property `Logins` and not the local. The `tenant` captured in the loading method is a separate variable in a separate method and keeps its name.

Every reference to the old names has to follow, including the uses inside the error fallbacks. In the security-key failure branch, the message chain must still prefer the key step's message, then the password step's message, then the fixed German text. With the new names that reads as `fido2Result.ErrorMessage ?? loginResult?.ErrorMessage ?? …`. The "Ein unbekanter Fehler ist aufgetreten!" text and its token-login counterpart stay word for word. Nothing else in the project refers to these locals, so no other file needs to change.

Since behaviour should be identical, the main check is that the code compiles and that existing tests, if any, still pass. A test worth having pins down the behaviour the renamed lines carry. A stored tenant that the server still lists is selected, and one it no longer lists falls back to the first tenant. A stale tenant response is ignored. A wrong-password result keeps the form in the WrongPassword state. A failed security-key step shows the key message before the password message.